A CIQSCREEN formula whose screen id or result count points at another cell is not read reliably. A cell that refers to itself, or two cells that refer to each other, make the reader recurse without end. A chain such as C2 holding =A2 loses the original reference, and a blank target cell is not handled. Spaces after commas also break parsing. Such formulas should resolve, or fall back to defaults, and rewrite with the user's own reference kept.

Today GetScreenId strips quotes and treats anything without the "IQS" prefix as a cell reference. It overwrites myScreenId.CellReference and calls itself on that cell's formula text. Nothing stops a cycle, so D2 holding =D2 never returns. A chained cell's text still carries its leading "=", so it is passed to GetRange as is. Probably a blank cell is passed on as an empty address too. Each hop also replaces CellReference, so WriteFormula would emit the innermost cell rather than the one the user typed. The parameter split does not trim, so " \"A\"" keeps its leading space and probably fails the layout match.

My plan is to trim each parameter and strip a leading "=" from the id text. I will follow a reference only when the text ends in a cell address (with or without $ marks) and the cell has not been followed already. A HashSet of followed cells, shared by the id and the count, ends both cycles and keeps a second visit from recursing. Whatever fails these checks drops to the existing branch, which stores -1 as the id. CellReference takes only the first reference, via ??. The count path probably needs the same guard, so I still need to check that it uses myFollowedCells. The tests should pin a spaced formula through C2→A2 giving id 77, and D2's self-cycle giving -1 with D2 kept. They should also cover the E2/E3 count cycle and blank F2 both giving a count of 0, each rewritten with its original reference.